The weekly mission row script is hard to read because its local variables have throwaway names. `rew` holds the reward label, `nume` holds the progress count, `rect` holds the saved "already received" flag, and `a` holds the present being built in the claim handler. Anyone changing the mission display or the claim flow has to work out what each one means. The wanted outcome is descriptive local names in `Set` and `PushButtom`. Displayed text, saved keys, reward amounts and claim order must stay exactly as they are, because this is a readability cleanup only.

Today `Set` takes a `WeeklyMissionData`. It grabs the reward `Image` and the `Text` child of `Reward`, which it calls `rew`. It switches on difficulty to pick the required count `num`, the reward sprite and the reward number string. When the mission is cleared, it seeds `nume` with the full requirement. A second switch on `requireCategory` fills `nume` from the live counter on `WeeklyMissionManager.instance` when the mission is not cleared, then writes the title and the "達成度" line from `nume` and `num`. For cleared missions it loads an int into `rect` and enables the button only when that value is 0. `PushButtom` fills a `PresentData` held in `a` and hands it to `PresentStock.instance.AddPresent`.

The names don't describe their contents. `nume` is the achieved count. `rect` is a receive flag, nothing to do with a rectangle. `rew` and `a` are just abbreviations. I'll rename them to `rewardText`, `achieve`, `receiveFlag` and `presentData`. All four are locals, so the rename stays inside this file and no other code needs to change. I'm leaving fields and members alone: `buttom`, `PushButtom`, `missiondat`, `titletext`, and the `requireNarmal` member on the data class. `PushButtom` is probably wired to a button event in the editor, and renaming serialized fields or other classes' members is a wider change than this cleanup warrants.

I thought about collapsing the repeated difficulty and reward branches while I'm here. The code itself invites it, since the three `PushButtom` cases differ only in which manager fields they read. That would change structure, though, and make the review harder to verify. A pure rename can be checked by eye: every use of each old name maps one-to-one to the new name. I'm keeping the existing comments, including the note that adding the present before setting the saved flag leaves the reward claimable if `AddPresent` fails. That ordering stays as it is.

The edge cases are about not disturbing types and strings. `achieve` must stay `long`, because `getScore` and the other counters are assigned into it and the requirement ints widen into it. `receiveFlag` stays `int`, matching `LoadInt`. The key string "WeeklyMissionReceive" plus `missionID` must be byte-identical in both the load and the `Set` call. Otherwise existing players' received flags would be lost and they could claim again. The Japanese UI strings, including the differing spacing in the score line, must be left exactly as they are.

Nothing else has to change. The renamed names don't collide with any existing field: `reward` is the `Image` local, and the class member `getReward` is different from `rewardText`. A compile is the main guard here. Any missed occurrence of an old name would fail to build rather than silently misbehave.

For tests, the behaviour to pin down is the rendered output and the save interaction. For each difficulty and category, cleared and not cleared, the title and achievement text should match what the code produced before. A cleared mission with a stored receive value of 0 enables the button, and any other value shows `getReward` instead. Calling `PushButtom` should produce a present with the same kind, number and reason text, then set the flag to 1 under the same key.